Short-pressing an inventory item to sell or dismantle it is bound to the generic confirm action, which is the wrong input. Selling should follow the dedicated UI sell action in the input setup. Neither the sell binding nor the lock binding should rely on hard-coded numeric action IDs.

Right now TargetAreaUIItem keeps two raw integers: LockItemActionId is 26 and ConfirmActionId is 13. The sell/dismantle branch calls RewiredHelper.CheckActionUp with ConfirmActionId, using a short press released between 0.2 and 0.8 seconds. So the sell path is tied to whatever action 13 is, which is named as confirm, and not to a sell action. If the Rewired action table gets renumbered, both literals silently point at the wrong actions.

My plan is to replace both literals with the generated RewiredConsts.Action entries: ToggleLockItem for locking and UiSell for selling. I'll also rename ConfirmActionId to SellActionId so the name says what it does. I don't want to just change 13 to another number, because that keeps the same fragility. Those consts are compile-time constants, so the const declarations still work. The short-press window, the _sellDown and _sellPressedTime state, and the tutorial gate that blocks selling while tutorialNumber is below 16 all stay the same. I should check that UiSell has a binding on every controller map and probably doesn't collide with confirm. A test should check that a short UiSell press sells the item, that confirm no longer sells, and that a hold longer than 0.8 seconds does nothing.